The UI test suite repeats itself in places. Some checks run twice in the same scenario, and the same rule is asserted both in the data-layer tests and in the UI flow tests. Confirmation prompts are also answered through a one-off "no" helper. The suite should be trimmed so that each behaviour is checked once, in the place that owns it. Confirmations should use one general way to answer a prompt. Less repetition keeps the suite quicker to read and easier to maintain.

In the entries test, the "Guardar Entrada" flow currently asserts the "Nota vacía" alert twice. The first time is right after the provider is typed. Then a catalogue item is dragged into ListaNota, removed again with "Quitar", and the same alert is asserted a second time. The drag-and-remove detour ends with an empty note either way, so it adds nothing, and I can drop it and keep the single save-and-alert check followed by Assert.Empty on the notes. In the abono loop, the empty string probably repeats a rejection that the other bad inputs already exercise. I need to confirm that before removing it and leaving "abc", "0" and "361". The sales test gets the same trim to its loop with "141".

The harness now answers prompts with Answer(bool), so h.AnswerNo() becomes h.Answer(false) before the first "Aprobar" click. After that call, the first approval should be declined and leave 2 boxes, and the second should go through. The other test files need the same rename. DataTests should shrink to the rules that no job covers, such as cancelled notes being left out of totals and debts.